In the main form, after an operator right-clicks a door that is on their "no control" list, the Open, Lock and Unlock items disappear from the door menu and stay gone. They remain missing even when the operator then opens the menu for a door they are allowed to control. The same happens in the toolbar door menu and in both output menus. Each opening should offer exactly the commands that fit the operator's rights and that particular door or output, whatever was opened before.

Today the door Opening handlers compute noControl from glistNoControlDoors alone. They then change an item only when it is already visible: "If tsmiDoorItemOpen.Visible Then ... = noControl". The intent is to avoid showing an item that subEnableMenu hid because the operator lacks rights. The side effect is that the handler can hide items but never show them again. Once a no-control door has been opened, the items stay hidden for every later door until something else resets them. The toolstrip variant, keyed on ItemClickedRedBr, and the output handlers cmsFreeOutput_Opening and cmsOutputFromToolbar_Opening follow the same one-way pattern.

The guard exists only to remember the rights decision. I would rather keep that decision explicitly. subEnableMenu already computes blnDoorOpenLockUnlock and blnOutputEnableDisableActivate, as gblnLoginDozvoli(1) Or gblnLoginDozvoli(8), but only as locals. I will turn them into private form fields that subEnableMenu assigns. Every Opening handler can then set Visible to the rights flag AndAlso "not in the no-control list", with no condition on the current state. That makes each opening independent of earlier ones and still never shows commands the operator lacks rights to. The existing Try/Catch in the door handlers stays as it is.

Both door handlers and both output handlers need this change together, or the same stale state remains in the other menus. A test should add door 2 and output 2 to the no-control lists, then open the menus for number 1, then 2, then 1 again, through both the tree and a toolbar button. It should check that every command item is Available for number 1 both before and after number 2, and that none is Available for number 2. The test must clear both lists afterwards.